Two problems affect the search window while the main form is busy or switching panels. First, during a lock-down the second body-weapon name list on the P3 tab stays usable while its sibling controls are disabled. Second, going into and back out of the system-data view does not bring back the search window's toolbar and tab to their earlier enabled state. Both should behave consistently.

In the block that disables search-form controls, P3_KansoBukiNameSearchKey, P3_KansoBukiNameListOG1 and P3_KansoBukiChengeButton are turned off, but P3_KansoBukiNameListOG2 is skipped. The user can still interact with it while everything around it is locked. Adding it next to OG1 matches the existing pattern. Whatever code re-enables that group probably needs the same addition, and I still need to look for it.

The system-data toggle saves the main form's state into dataEnable[0..12]. When SearchFormShow is true, it writes SearchToolStrip and SearchTab into aboutEnable[13] and [14]. On the way back it restores those two from aboutEnable, which is the buffer belonging to the about view. That looks like a copy-paste slip. It mixes the two views' saved state, so the search controls come back with whatever the about path last left there. I'll use dataEnable for 13 and 14 in both places so the save and the restore share one buffer. This assumes dataEnable holds at least 15 entries, like sysDataEnable, and I should confirm its size. A test should open the search form, enter and leave the system-data view, and check that the toolbar and tab enabled states are the same as before.